The candy-spawning code in NarrowHorizScript still casts the result of each Instantiate call to GameObject, even though the call already returns that type. We want the redundant casts gone so this script reads the same as the other shape scripts being tidied.

Right now NarrowHorizScript spawns four candies, each from its own SelectCandies() call, at location1 through location4. It wraps every Instantiate call in an explicit (GameObject) cast. That cast is probably left over from the untyped Object overload. If SelectCandies() returns a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds noise and nothing else. The same cleanup is happening in LScript and LevelDesigns, where the trailing "as GameObject" is being dropped, so I match that style here.

I only remove the cast. The arguments, rotation, spawn positions and the order in which candy1 to candy4 go into candies all stay as they are, so the list indexing keeps working. I still need to confirm that SelectCandies() is declared to return GameObject and not Object, or the assignment won't compile. A compile check plus spawning a piece and checking it has four candies in list order is enough to test it.